The loop that loads string array settings from the config file checks twice that each key starts with the setting's name, because the keys it walks are already filtered on that prefix. The extra check adds a level of nesting that makes the reindex and cleanup logic harder to follow. The loading behaviour should stay exactly as it is, just with simpler code.

The foreach already walks only the keys from parser.GetKeys(section) that pass s.StartsWith(name), ordered by their numeric suffix. Inside the loop the code tests key.StartsWith(name) again with the same predicate, so that branch is always taken and has no else. The real work sits two levels deep. If the suffix parses as an int, the value is appended to list, and if oldIndex differs from the new index the key is deleted and rewritten as Name + index, which closes gaps. Otherwise the key is removed as invalid. I'm dropping the redundant outer condition and pulling that int.TryParse branch and its else up one level. I'm not changing the filter or the ordering, because those decide which keys are seen and in what order reindexing happens.

Since the removed condition is always true, behaviour should be identical, and CurrentValue is still set from list.ToArray() afterwards. A test should still confirm it: keys 0, 2, 5 load in order and are rewritten as 0, 1, 2. A key whose suffix isn't a number is deleted and its value isn't added. Keys that are already contiguous aren't rewritten.